The doc comments on the proxy setters, including IEdgeClusterList.Clust, say that only the matching R-proxy type (here RDWORDTab) or null is accepted and that any other IDWORDTab throws InvalidCastException. The setter never checks for that type, so the docs mislead callers. They should describe what the setter really accepts.

Clust's getter builds a new RDWORDTab around Impl.Clust on every read and returns null when the native table is null. The setter marshals through Invoke when InvokeRequired. Otherwise it stores null for null, or casts the value to IImplementable, takes its Implementation and casts that to IDWORDTab. It never casts to RDWORDTab. The summary's claim that only an RDWORDTab is allowed and that anything else throws is therefore wrong. The code is fine, so I'm fixing the text. Adding an RDWORDTab type check to make the code match the old wording would reject values that work today for no gain.

The new wording should say the setter accepts any IDWORDTab or null. I still want to confirm that the IDWORDTab implementations callers can pass go through IImplementable and that their Implementation casts back to IDWORDTab. The same wrong claim appears on many sibling proxy properties, such as List, Elem, Face, Tv, Min and V1, so they all need the same correction. Behaviour doesn't change. A test could still pin down that assigning another proxy's Clust value and assigning null both work.